When a cash-register shift is closed without a range of sale folios, the credit-granted figure in the cut report picks sales by date and time alone. It ignores the shift's apertura and the boundary sales recorded when the shift opened and closed. Sales stamped with the shift's apertura, or sales that fall between those boundary sales, can be counted in the wrong shift or left out. The credit granted in a cut should cover exactly the shift's own sales, the same way the rest of the cut selects them, so the totals match.

Today `ObtenerCreditoOtorgado` builds the sale filter in one of two ways. With folios it uses `v.Folio BETWEEN @FolioIni AND @FolioFin`. Without folios it calls `CajaService.CondicionVentaEnTurno` twice: once against `@Desde` with `esTope: false` and once against `@Hasta` with `esTope: true`. Both calls pass `ventasTieneCorte: false` and `hayFrontera: false`. The existing comment says so plainly: only the end check compares the hour, and the apertura and frontier parameters are named but never added to the command. So without folios, the only way this method can place a sale in a shift is by its timestamp. Shifts that are close in time, or share a day when the start check is date-only, bleed into each other.

The helper already accepts a corte flag and a frontera flag, and `CajaService` exposes `FronteraDelTurno`. The fix is to feed the real information into both calls instead of hard-coded falses. For that the method needs to know the apertura, so I add an optional `int? idApertura` parameter. The caller in the cut-building code passes `idAperturaCorte`. Making it optional keeps any other callers working; they pass nothing and keep the time-only behaviour, since `ventasTieneCorte` requires `idApertura.HasValue`. Where else this method is called still needs a look.

Given the apertura, I ask `FronteraDelTurno(conn, null, idApertura)` for the start and end boundary sale ids. I decide `ventasTieneCorte` only when an apertura exists and `Ventas` has an `IdCorteCaja` column, checked with `ColExisteRep`, so older schemas don't get a reference to a missing column. Each frontera is optional on its own. The start bound uses `@IdVentaFrontera` and the end bound must use a separate `@IdVentaFronteraFin`. Reusing one name for both would tie the end check to the opening sale.

Every parameter the SQL may reference has to be added under exactly the same condition that puts it into the SQL. `@AperturaTurno` is added only when `ventasTieneCorte` is true, and each frontera id only when it has a value. If these drift apart, the command fails with an undeclared parameter. The folio path stays as it is. It ignores these flags, although the parameters may still be added harmlessly.

I pull the two-call composition into an internal static `FiltroVentaDelTurno` that takes plain booleans and returns the clause. There are two reasons. The symmetric start/end pair with different frontera parameter names is easy to get wrong inline. And a pure string builder can be tested without a database, whereas the whole method needs a connection.

Tests should pin down several cases. With every flag false, the clause should match the current time-only output. With `ventasTieneCorte` true, both halves should reference `@AperturaTurno`. With `hayFrontera` true and `hayFronteraFin` false, only the start half should use `@IdVentaFrontera`, and the reverse case should use only `@IdVentaFronteraFin`. The string should never contain a parameter whose flag is off. An integration check should show that, in a cut without folios, a sale stamped with a neighbouring shift's apertura is no longer counted as credit granted in this one.